The backing field for the UploadCompleted event has an unreadable two-letter name, so anyone reading or maintaining the event's add/remove accessors or the method that raises it cannot tell what the field holds. It needs a descriptive name, with no change in behaviour.

Right now UploadCompleted is an explicit event whose add and remove accessors combine into and out of a private delegate field called cx. The raise method copies cx into a local handler before testing it for null and invoking it. That is correct, but the name says nothing, and the same kind of opaque field names (ds, cf, dm, cz, dp, du) are being replaced elsewhere in the project. So I'm renaming the field to _uploadCompleted, which follows the underscore-prefixed style used there (_state, _driver, _shellChannel).

This is purely a rename. The local-copy pattern stays as it is, so a handler removed concurrently still cannot cause a null call. I still need to find every other reference to cx in this class, probably the field declaration and maybe other raise or cleanup code, and rename them too, so the build doesn't break. No new test is needed beyond the existing upload-completion tests still passing.